The Top Losers list fills in from the server's reply while it is still running on the thread that sent the request, not on the window's own thread. The window's thread paints the list at the same time. The reply should be listed on the window's thread so the form stays stable.

Right now the handler for frmListTopLosers is a plain ResponseReturned delegate pointing at DisplayData. That delegate goes to modMDI.GetDataFromServer in both branches, the periodical "MarketAtGlancePeriodical" call and the other one. The helper raises the reply on the sending thread, so DisplayData touches the form's controls off the UI thread while the UI thread is painting the list. The fix is to wrap the callback in a small lambda that does BeginInvoke of DisplayData with pstrResult. That way the helper and GetDataFromServer stay as they are, and the same shape is used in the sibling list forms.

I prefer BeginInvoke to Invoke so the sending thread is not blocked waiting for the UI. I prefer it to an InvokeRequired check inside DisplayData because the handoff then happens where the request is built. BeginInvoke needs the window handle to exist. If the form is closed before the reply arrives, the call may throw on the sending thread, and that path probably needs a look. A test should check that DisplayData runs on the UI thread in both the history and the non-history branches.